The Wizard button in the synchronization rules editor does nothing. It should open a wizard for the selected rule that builds that rule's sql. Afterwards the editor should show the resulting sql on the same rule's tab, so users don't have to write synch sql by hand.

Right now btnSynchwiz_Click picks up policies[curPolicyIndex] and stops there. I want it to open the new SynchRuleWizard for the table and that policy as a modal dialog. The wizard's pages read the table itself: the copy page lists table.synchPolicies and the review page is initialised from the table. Rules added in the editor but not yet handed over would be missing from both, so I assign table.synchPolicies = getChangedPolicies() before showing the wizard.

After the dialog closes I call init again with the same table, type, sql flag and parent, whatever the dialog result was. The chosen page writes the rule's sql when Next is pressed, so the policy may already have changed even if the user never presses Finish. init probably resets the navigator, so I keep curPolicyIndex in a local before the call and select that tab again afterwards.

A test should drive the wizard through the template choice. It should check that the review page's select sql matches what the editor's txtSelectSql shows after the wizard. It should also check that the copy choice is offered only when another rule already has sql.